The date-to-SQL-string helpers in this report page and many other report and posting pages no longer get the day of the month correctly, because the bare name `Day` does not resolve to the Visual Basic date function there. Every page's day-of-month extraction should build and give the right value again.

Each helper breaks `dateInput` into year, month, day, hour, minute and second with the Visual Basic runtime functions, then puts a SQL date string together from the parts. Only `Day` causes trouble. `Year`, `Month`, `Hour`, `Minute` and `Second` still resolve fine. So the name `Day` is probably ambiguous now, or taken over by another symbol in scope, such as an imported namespace or a project type. That gives a compile error or a wrong binding. I will write `Microsoft.VisualBasic.Day` in full. It is the same function, so the result does not change and the other parts stay as they are. I could use the `.Day` property of the `Date` instead, but then these helpers would no longer match each other, and the call sites that pass `dateInput` without `CDate` would need closer checking.

The same fix is needed in every page with such a helper. After that, I should search the whole project for any bare `Day(` calls that are still left. A test should check single-digit days, such as the 5th, and the last day of a month, and confirm the padded SQL string is the same as before.